In the start-screen editor, the built-in font entries and the drag handle for an element's body go by names that no longer say what they mean. Those names are being made clearer, and the editor has to follow. The font list and dragging an element to move it must keep working exactly as before.

Right now the editor builds its font choices from StartFonts.BuiltIn, using each entry's Value as the stored key and its Label as the text. Installed fonts get their name as both. When a drag happens, the code clears GuideX and GuideY. If the handle is LayoutHandle.Inside, it shifts the model's X and Y by dx over BoardWidth and dy over BoardHeight. The shared font entry now calls its key Id, and the handle that moves the whole element is Move. Those names say what they mean, so this view model has to use them or it will not build. I am only adopting the new names. Nothing about what is stored or how dragging is computed changes.

One edge case still needs a look. Start pages saved earlier, or made on another device, store the font key. The string behind Id must be the same one Value held, or saved pages would fall back to a missing font. Other places that refer to the old handle member probably need the same update. A test should check that picking a built-in font stores the same key as before. It should also check that a drag with the Move handle shifts X and Y by the board-relative amounts while the other handles still resize.